The menu commands that open the output folder, the user files folder, the target and project override folders and the project folder only work on Windows. They hand the path straight to Process.Start, which expects the Windows shell to pick a program for it. On Linux desktops these commands do not bring up a file manager. The same commands should open the folder in the desktop's usual program on every platform. The same applies to the other places that open files, URLs and mail links.

Each View…Directory handler in this command class checks or creates its folder and then calls System.Diagnostics.Process.Start(path). The output directory is guarded by OutputDirectoryExists, the user files by UserFilesExist, and the project directory by LongPathIO.DirectoryExists. The override directories are created first with LongPathIO.CreateDirectory. Those guards are fine. The weak point is the launch itself. Process.Start with a bare path relies on shell execution to find an associated program. That is a Windows notion, and off Windows it probably fails or does nothing useful for a directory.

I could put a platform check beside every call site. But the same Process.Start pattern shows up in help launchers, link handlers, the mail-to helper and document openers across several projects. So I am putting the decision in one place: a small static ShellOpen class in SyveTia.Common.Windows, with Start(string) and Start(ProcessStartInfo) overloads that mirror Process.Start. Existing callers then only change the type name, including those that dispose the returned Process. On Windows it passes the info straight to Process.Start. Otherwise it relies on Platform.IsWindows, which I should confirm behaves as expected on Mono. It then wraps the original FileName in double quotes as Arguments, sets FileName to xdg-open, and turns UseShellExecute off.

Some edge cases need care. The ProcessStartInfo overload changes the caller's object. Any Arguments the caller set are replaced, so I need to check that no caller passes arguments that matter. A WorkingDirectory set on the info, as in the file-load opener, is kept. Paths that contain a double quote would not be escaped. A test should check that off Windows the info becomes xdg-open with the quoted path and UseShellExecute false, and that on Windows the info reaches Process.Start unchanged.